The log-in choice offers Google+, but a cancelled or failed Google+ sign-in is not handled the way Facebook's is. The player should land back on the choice, with nothing bound and no dialog or network mask left open. Without that they are stuck and cannot pick again or continue as Guest.

Today the boot offers Guest, Facebook or Google+. Only the Facebook path is known to come back to the choice when the log-in is cancelled, and the existing test `ACancelledFacebookLogInOffersTheChoiceAgainAndGuestStillGoesOn` covers only Facebook. I am giving Google+ its own manager over PlusPlugin, shaped like FacebookManager. It gives up on a failed sign-in (it clears `NetWorkData.googleLogin` and returns), and only on success binds the account through `NetworkCenter.BindAccount`. This keeps the two flows parallel instead of special-casing Google+ inside the loading routine. The RoutineBoot summary needs to say that Google+ failures offer the choice again too.

I am widening the existing test rather than writing a new one. It taps ChooseLogon/GooglePlus with the plugin's sign-in cancelled, then checks three things. ChooseLogon is still found. Neither ConfirmWindow nor NetWorkMask is active. The server has received no BindRequest, read under a lock on `server.player`. After that the Facebook cancel and the Guest path still run as before. To get at `received`, the test keeps the server that `Boot` returns.